When I switch a house plan to 3D, the first view does not frame the house. The bird view is not centred on the plan and may not show all of it, and the mini map is not centred on it either. This happens both on a freshly drawn plan and on a saved plan that has been reopened. The first 3D view should show the whole house in the picture, with the middle of the walls at the centre of the bird view and the mini map centred at the same spot. A plan with no walls should keep its current default framing.

Calcule gets layoutCenter from the bounds of the meshes under GlobalValue.JZ/Rooms and falls back to the origin when that child is missing. It always sets layoutSize to GetEmptyLayoutSize, whatever the house looks like. As I understand the 3D switch, the cameras are fitted first and the house is built 0.6 s later. So when Calcule runs there are probably no room meshes for this plan yet, or only old ones. The centre ends up at the origin or somewhere stale. The size never reflects the house, because the empty-layout size is used every time.

The plan data already exists before anything is built, so I will frame from that instead. I take each wall's start and end points from HousePlanHelper.Plan.GetVertexData and track the min and max over all of them. The centre is the midpoint, mapped to world (x, 0, y). The size is width, depth and HousePlanHelper.FloorHeight. Another option would be to delay the camera fit until the meshes exist, but that means changing the timing of the whole 3D switch just to get numbers the plan already has. When the plan is null or has no walls, I keep the origin and GetEmptyLayoutSize, as now. A single axis-aligned wall gives zero width or depth. I need to check how the camera fitting and GetEmptyLayoutSize's component order cope with that, so the (width, depth, height) convention matches. The wander and room centre code below keeps starting from layoutCenter, so it gets the corrected middle without further change.

The tests should call Framed right after Go3D, both on the new plan and on the reopened saved plan. Framed checks that the midpoint of the wall ends projects to within 0.01 of the bird camera's viewport centre. It checks that every wall end lands strictly inside the viewport, in front of the camera. It also checks that the nav camera's local position is close to that midpoint.